The VidPid flag accessors are called GetDevType/SetDevType, but the flag only records whether a device was last seen as present. Readers of the detection and listener code are misled into thinking it is a device type. Rename the accessors so the name says what the flag means, with no change in behaviour.

Common.VidPid stores a bool fDevType. Its doc comment already says it is the presence last seen by a device listener, and that == and Equals ignore it. Every caller uses it that way. The detection setup sets it from DevExist for each PID and for the bootloader entry. The listener's polling loop compares it with a fresh DevExist result so it fires an event only on an absent-to-present or present-to-absent change. The name is simply wrong. I am renaming the field to fPresent and the accessors to IsPresent/SetPresent, not adding a second accessor alongside the old one, so the misleading name cannot linger.

This is a pure rename. Every call site has to move together: the setup in this file, the listener that seeds and polls the list, and DeviceDetectThread's loop and its comment about the flag. I'll search the project for any leftover GetDevType/SetDevType callers. Existing behaviour tests should pass unchanged. The one worth checking is that events still fire only on presence transitions.